The weapon-strengthen result effect shows every material as a plain item icon. Weapon materials should appear as weapon icons with their level, power-up and status, and general items as item icons with their counts, so players can see what they spent.

Right now the effect loops over the material list and gives each Item a generic UI_Icon built from the item and its Rarity. To tell weapons from general items, it needs per-kind information: the type (30 means weapon), whether the item is general, its id, and a count. I'll give Item accessors that wrap itself in a DB.ItemData built from Type, ItemId and Count. The effect refers to this as both masterData and mInfo, so I'll expose both names and have them return the same thing. Each access builds a fresh object, which is cheap enough for a short material list.

The weapon icon also needs level, wpnPowUp and wpnStsIdx. These are per-instance values, so they go on Item as plain fields and default to 0 for any non-weapon item. Nothing in this class fills them in, so the code that builds the material list probably has to set them, and I still need to check that. A test should confirm that a type-30 item reports isGeneral false, that other items report true, and that the weapon fields stay 0 for non-weapons.